This form no longer builds. Its code calls several helpers under unclear, meaningless names that nothing in the project appears to define: the pump and pump-city combo binding, the type-ahead search on a combo key press, the bus selection handler, and the reset after a successful save. Until these calls reach real helpers, the window cannot be compiled or opened. The calls should reach the project's existing helpers so the window works as before. Each combo should bind on its own, search-as-you-type should work, and after a good save the controls should reset.

Right now the form's load block binds four pump combos through one helper, cf0d9994b527909debb44b91de7a7a057. Each combo gets its own Copy() of AppShared.dtPetrolPump or AppShared.dtDistinctPumpCity, keyed on P_PumpID and P_PumpName. The key-press handler sends the combo to ce8144cbea81caae93b097b3e0a6d68cc. The bus selection handler rebinds through the same binding helper when the selected value is "0", and otherwise, when the tag of c5e88dd4009c1a42974db845c68cc3b20 is "E", calls c342dc155d13e7a3aded7dbe060a373bd with the bus id. The save path ends with cc2fc97a4df710ddb5a14d5dd147e9279(true) and c122df0e7e976742786c703ade7865282(). I can't find these callee names defined anywhere, so the file fails to compile.

The fix is to point each call at the helper that actually does the job: globalfunctionComboBind for binding, AutoSearchDim for type-ahead search, PicCalenderClick for the bus-specific view, and Disablecontrols(true) and AddNewRow() for the reset after saving. The search code in the sibling file already calls globalfunctionComboBind on the escape branch with the same argument order (combo, table copy, value field, text field, blank default), so matching that form keeps the call sites consistent. I'm not going to write new stubs under the unclear names. That would leave two names for one job and keep the call sites hard to read.

One point needs care. The first pair of controls, ce40653b81e9e7285b93b789b807d8891 and c3cfc65247b2571b31662dcd593212118, probably aren't plain combos bound the same way as cf1197c2cc7f8e80bacf19fde99aea91d and ce86cd07bab4cd690dca668fb2a9abb97. My plan is to bind that first pair through globalfunctionDataTableBind and the second pair and the bus combo through globalfunctionComboBind. I still need to check the declared types of those first two controls and confirm globalfunctionDataTableBind accepts the same five arguments. If it doesn't, the load block fails again.

The behaviour around these calls stays as it is. Every binding still takes its own Copy(), which matters because the comment warns that sharing one DataTable across combos in the same BindingContext ties their selections together. The "0" branch still rebinds the bus combo from a fresh copy of AppShared.dttxtBusNumber and resets dt to a copy of the unfiltered table. The "E" branch still shows the panel, calls PicCalenderClick with the converted id, and then sets a RowFilter on the DefaultView of cee91cb9555b0fe34a54c2ce10e93dc21. That filter persists on the shared view, so the order stays as it is: the helper runs before the filter is applied. Disablecontrols and AddNewRow stay inside the success branch only. The failure branch must keep skipping them.

Beyond this file, the helper names have to resolve on this form's class: AutoSearchDim, PicCalenderClick, Disablecontrols, AddNewRow and both bind helpers. They probably live in a shared partial or base class, and I need to confirm each one exists with a matching signature. PicCalenderClick must take an int, and Disablecontrols must take a bool. Other files in the project are being repointed the same way, such as the search handler that now refers to the combos by their field names, so the whole set has to compile together.

A test should first confirm the project builds. After that it should check four things. Each of the four pump combos fills and keeps an independent selection. Typing in a combo narrows its list, and pressing escape restores the full list. Choosing bus "0" shows the whole table, while choosing a real bus in edit mode filters by P_CityID. A successful save disables the controls and adds a fresh row, while a failed save leaves the form untouched.